The purchase order screen (FrmCGDD, 采购订单) is commented out of the navigation map and can't be opened. Restoring it means it has to use the same button-state names as the rest of the form code. Today the toolbar switch is keyed on edit/view/unedit, and the new form asks for the list state by another name. The screen should open with the right toolbar buttons in each mode.

The toolbar-state switch in this base form handles three values. edit shows new, delete and save. view shows new and save, hides delete and shows bgls. unedit hides new, delete and save. Separately, admin role 2 in view state gets save forced visible and enabled. The purchase-order form I'm re-enabling calls SetButtonState(ComButtonState.List). Its old call used QueryState. So the enum the forms use apparently names the states List, Detail and Trace, and this switch no longer lines up with them. I'm mapping edit→List, view→Detail and unedit→Trace, keeping each case's visibility settings exactly as they are now.

The admin-role override has to move to Detail too. Otherwise role-2 users lose save on detail pages. I'd rather rename the cases than add aliases in the enum, because a single set of names avoids switches silently missing a value. Other callers that still pass the old names probably need the same rename, which I should check. A test should assert the button visibility for each state, and that save is enabled for IsAdRole2 in Detail.